The club social panel breaks now that guild data comes from the new GuildInfo protocol class: it still reads the old guild name and max-member fields, which no longer exist, so the panel header cannot be filled. The panel needs to read the renamed guild name and capacity again, so it compiles and shows correct club information.

The panel fills clubBaseInfoPanel from the guild info object `info`. It reads `info.guildName` for the club name and `info.maxMember` for the member cap. The member count, level, rank change and club ID come from ClubController. The guild info type now exposes `Name` and `MaxCount` instead. Some of its other fields, such as `changeGuildRank` and `nationId`, keep their old names, and GuildRankingPanelView is moving to the new names in the same way. So I only repoint these two reads and leave the rest alone.

`ClubController.ClubInfo.UserGuildData.changeGuildRank` and `.guildId` still compile under the old names, so I leave them as they are. Whether `UserGuildData` is the same GuildInfo type still needs a look. For testing, opening the social panel for a club leader and for a regular member should show the guild's name, and the member line should show the current count over `MaxCount`.